Several functions return with the wrong CPU state. After an indirect return they set the CPSR Thumb bit from bit 0 of R14, not from the address they actually return to. When the two differ, the caller resumes in ARM or Thumb state incorrectly. The Thumb bit should follow the real return address.

At the end of these functions, after `IndirectJump(ctx, temp_R0_10197)` and `TailJump(...)`, the code writes CPSR with bit 5 taken from `ctx.R14 & 0x1u`. The address the function branches back through is held in a local, here `temp_R0_10197` and `temp_R0_10568`. R14 at that point probably no longer matches it, since the return address was loaded into a register other than the link register. So the state bit can disagree with the target. A BX-style return takes its state from the branch target itself, so bit 0 of that same local is the correct source. Reading R14 again, or restoring it first, would only be right when the two values happen to match.

The same pattern appears in many other functions, each with its own name for the return value (`returnAddress`, `_ret`, `eja`, `tmp_0` and others). Each one needs the matching local, and each comment should say "return address" instead of R14. A test should return through an odd target while R14 is even, and the reverse, and check that CPSR bit 5 follows the target. It should also check that the other CPSR bits are left alone under the 0xff mask.